The designer's in-place text editor should react to text composition as it begins and while it is updated, as it does for committed text input. Today those handlers are attached through members the text box probably does not offer, so IME and dead-key input may be missed or the code may not build.

The overlay sets up _textBox by subscribing HandleKeyDown, HandleKeyUp and HandleTextInput. It also tries to route composition start and update to HandleTextInput through TextInputStart and TextInputUpdate members on the text box. In WPF those two are attached events owned by TextCompositionManager, not plain CLR events on a TextBox, so this subscription probably does not compile or does not bind to what was intended. TextInput itself is a normal UIElement event, so I leave that line as it is.

I plan to register the same handler through TextCompositionManager.AddTextInputStartHandler and AddTextInputUpdateHandler, wrapping HandleTextInput in a TextCompositionEventHandler. HandleTextInput's signature should take TextCompositionEventArgs; I still need to confirm that, and check whether any detach code mirrors these subscriptions and needs the matching Remove calls. A test should show that starting and updating a composition in the editor reaches HandleTextInput, and that plain typed text behaves as before.